Two tests in this game test file each build the same list of the three runner robots inline, from the names "Runner1", "Runner2" and "Runner3". The duplication means a rename or an added runner has to be fixed in several places, and the tests could quietly drift apart. I want one shared way to get the runners, used everywhere they are needed, so the tests stay consistent and easier to read.

Right now the test that waits for the reward panel and the Police round test both write out the array of names "Runner1", "Runner2", "Runner3", map it through Robot (which calls World.Find<MyRobort>), and call ToArray. The file already has small static helpers beside Robot, such as RowStatuses, that wrap lookups like this. So the natural fix is one more static helper next to Robot that returns the three runners as a MyRobort array, with both call sites assigning its result to their local runners variable. Keeping the return type as an array matters: the callers use Where, Sum and Count on it, and the Police test probably holds on to it across a RunUntil loop, so a lazy sequence would redo the finds each time it is enumerated. Returning a materialised array keeps the behaviour the same.

A static readonly field is tempting, but it would run the finds once at class load, before the scene exists, and keep references across tests. A method does the lookup when it is called, just like the inline code does today. Nothing else in the file has to change. No new test is needed, since the existing tests already cover this and should pass unchanged.